Roam camera motion is unreliable. When a new rotation centre is set, restored or reset, the camera sometimes swings the long way round. Sometimes it does not end up facing the centre at all. Its position animation can stop just short of where it should land. A new drag can also carry over movement from the previous gesture. The camera should turn the short way and land exactly on its target, facing the centre, and each drag should start fresh.

RotateAnimationRoutine applies, each frame, Time.deltaTime/animationTime of (finalAngle - startAngle). It subtracts raw euler angles, so a start yaw of 350 and a target of 10 gives -340 degrees instead of +20. The camera spins nearly a full turn and can end up not looking at the centre. Wrapping each component with Mathf.DeltaAngle gives the shortest signed difference. That is simpler than normalising the eulers into a common range by hand or switching the routine to quaternion slerp, which would change how the pitch-then-yaw RotateAround calls work. I'll update the summary comment to say "shortest difference".

The position routine lerps with an accumulated factor and exits the loop without necessarily reaching 1, so I assign endPosition after the loop. OnTouchStart resets rotation to zero but leaves lastMoveRotation from the previous gesture. The per-move delta is probably computed against it, so the first move of a new touch could jump; I'll set it to the fresh rotation too.

Tests should drag the camera first, so its yaw isn't trivial. Then they should assert that Camera.forward points at the marker after SetRoamRotationCenter, and at the centre after RestoreRotationCenter and ResetRoamRotationCenter. A camera with only Roam, without Look, should still move on drag and tap without exceptions.